The generated `On.Terraria.Main` hooks are spread across several files that are meant to form one partial class. Many `hook_`/`orig_` delegates are declared in more than one of them, so the hook assembly does not build cleanly. Where the copies disagree, modders get conflicting signatures. The clearest case is `mfwh_DrawSurfaceBG_GetLayerYOffset`, where one copy returns float and takes `layer` while another returns int and takes `bgTextureIndex`. Each delegate should be declared exactly once, and all the hook events should still attach to the same game methods.

This file is a long run of regions, one per `mfwh_` target on `Terraria.Main`. For most targets a region declares an `orig_` delegate, a matching `hook_` delegate and a static event. The event's add and remove call `HookEndpointManager` with a `GetMethod` lookup by name, binding flags and an exact Type array. The same nested class is also built from other files. One of them holds a "Detour Delegates" block full of `orig_mfwh_*` declarations. Others declare `hook_` delegates right beside their events. Once that class becomes a `static partial class Main` instead of a plain static class, every copy lands in one type. Each name that appears twice is then a duplicate member, and the class stops compiling.

Redeclaring a delegate in several places causes more than the compile error. The copies have already drifted apart. For `GetLayerYOffset`, the Detour Delegates block has `int (Main self, int bgTextureIndex)`, while this file has `float (Main self, int layer)`. Even if only one copy compiled, a modder reading the other would write the wrong return type. The sensible fix is one declaration per name. I keep that declaration in whichever file already owns the delegate and delete the redundant copy.

In this file, that means removing the `orig_`/`hook_` pairs for `DrawSurfaceBG`, `DrawClouds_Closest`, `DrawClouds_Closer`, `DrawClouds_Distant`, `StartDrawingClouds`, `DrawCloud`, `DrawSurfaceBG_DrawBackMountainsLayer`, `DrawSurfaceBG_GetLayerYOffset`, `GetForestToForestBackgroundLerperValue` and `DrawSurfaceBG_BackMountainsStep1`. For `ShouldDrawSurfaceBackground`, I drop only the `orig_` here and keep its `hook_`. `EndDrawingClouds` and `DrawSurfaceBG_GetFogPower` go the other way. Their `orig_` delegates are being dropped from the Detour Delegates file, so the copies here stay and only their `hook_` delegates go from this file. The doc comments attached to the deleted delegates go with them, and the region markers are simply rejoined. I am not adding new declarations, because duplicating them again in a fresh spot would recreate the problem. The event bodies, including the binding flags and Type arrays, stay exactly as they are, so attaching still targets the same methods.

Everything depends on the surviving declarations sitting in another part of the same partial class. The `hook_` delegates for the names I strip probably live in another generated file, but I still need to confirm each one exists exactly once. I also need to confirm that its parameter list matches what the event's Type array looks up. For the cloud-drawing hooks, `DrawClouds_Distant` must list bool, float, int, float in that order, and `DrawCloud` must start with float, then `Cloud`. For `GetLayerYOffset`, the lookup uses `typeof(System.Int32)`, and the surviving `orig_` takes an int, so the lookup still agrees. The return type there becomes int, which is a visible change for anyone who wrote a float-returning handler.

Every other file that carries `On.Terraria.Main` members needs the `partial` modifier on the class. It also needs any duplicated delegates pruned the same way. The water and liquid hook files are already being trimmed alongside this one, and there are probably more. Any remaining mismatch between a `hook_` and its `orig_` will not surface as a compile error but only at runtime, which does not help.

A test should first check that the hook assembly compiles with no duplicate-member errors. Then, for each event touched here, it should subscribe and unsubscribe a handler and assert that the `GetMethod` lookup finds a non-null method, so attaching does not fail. It should also pin `hook_mfwh_DrawSurfaceBG_GetLayerYOffset` to an int return and check that reflection finds exactly one declaration of each delegate name.